Implicit FTPS connections only offer TLS 1.0, so they fail against servers that use default OpenSSL settings; our tests had to loosen the server to make it work. Also, looping twice over an FTP file listing yields nothing the second time. Both should just work.

When the encryption mode is Implicit, the client sets `SslProtocols` to `SslProtocols.Tls`, which is TLS 1.0 only. A server on modern default OpenSSL settings refuses that handshake. That is why the test FTP server currently writes its own openssl.cnf with MinProtocol TLSv1 and a lowered security level. I will offer `Tls12 | Tls13` instead. Then the test fixture can drop that config, along with its `Program` wrapper that injects `OPENSSL_CONF`, and the tests can call `Run.Program` directly.

The file listing class is its own enumerator: both `GetEnumerator` overloads return `this`. So every foreach shares one cursor, and the first loop's Dispose probably consumes or resets `_files`, leaving nothing for a second loop. I will hand out a fresh `EnumerateFiles(_files)` per call. I still need to check that this constructor exists and copies the state it needs. A test should enumerate one listing twice and get the full set both times. Another should connect over implicit FTPS to a server on default OpenSSL settings.